A dashboard saved and then read back loses data whenever a free-text field such as the dashboard description contains an "=" or a line break. Write escapes those characters with bracketed markers, but Read then breaks the text apart at those markers. As a result the description comes back wrong, and settings of later key indicators, such as a chart's width and height, can be lost. A save followed by a read should give back exactly what was saved.

Right now Read splits the whole KIN text on every '[' character. Each section header then loses its opening bracket and the piece begins with a name such as "SETTINGS]". Write, however, escapes '=' as "[MXEQ]" and "\r\n" as "[MXNL]" inside the free-text fields. So an escaped value contains '[' characters, and each one starts a bogus new piece. The existing comment in the Dashboard_Name case even admits that an escaped value never reaches the unescape line whole. One fix would be to pick escape markers with no '[' in them, but that would change the stored format and break files that are already saved. I'd rather make the split stricter: split only on a '[' at the start of a line. I'll prepend "\n" and split on "\n[" so the first header still matches. Every piece then keeps the same shape as before, and I can drop the outdated comment.

One thing the downstream parsing needs is that each header really begins a line. Pieces may now end with a trailing "\r", and that probably still needs a look. A test should write a dashboard whose description holds "\r\n" and whose indicator description holds "=". It should read the dashboard back and check that the description, the indicator count, and the chart's width and height all round-trip.